Today the test harness always launches the game host offline. That means nothing can be tested that depends on the game's online services: leaderboards, friends boards, score migration, or retry behaviour when the server is missing. Tests should be able to run the host online against a services address they supply. Offline stays the default.

HostRun currently creates a temp data directory and builds a ProcessStartInfo. It sets GAME_RANDOM_SEED to "1" and always passes "--offline" together with "--data" and the script. So the host never talks to any services. I want an optional servicesUrl on the constructor, defaulting to null, so existing callers such as the platform tests keep their current behaviour. When a URL is given, I set GAME_SERVICES_URL in the child's environment and drop "--offline". The argument loop already skips null entries, so putting a conditional null in the array is the least intrusive way to do this. The alternative would be building the list in two branches.

The host presumably reads GAME_SERVICES_URL. That needs checking in the host code. Tests should pin down both modes. They should confirm that offline tests are unchanged, that scores submitted online show up on the global board, and that a board fails and then retries once a late-started server comes up.